When I switch the canvas to another workspace, focus, scene and timestamp selections from the old workspace are still set while the new workspace's change handling runs. Merge availability and search can be computed against stale ids, and selection-dependent UI may not refresh. Selections should be empty before the new workspace takes over.

Right now the load path assigns `Workspace = workspace` first. The setter runs `OnWorkspaceChanged`, which includes the merge availability and search refresh. Only after that does the path call `Clear()` directly on `_selectedFocusIds`, `_selectedSceneIds` and `_selectedTimestampIds`. So that refresh still sees ids from the previous workspace, and merge can be reported as available for a selection that no longer exists. Clearing the backing sets directly also probably skips whatever notifications the view model raises when a selection changes. Nothing recomputes afterward, so the stale state can stick.

I want to clear the selections before the assignment, and do it through `ClearFocusSelection`, `ClearSceneSelection` and `ClearTimestampSelection` rather than the raw sets. That way the normal change path runs, and `OnWorkspaceChanged` starts from empty selections. I still need to check that those helpers don't depend on the old workspace in a way that breaks here. The pending reveal reset and `ResetSearchCursor()` stay after the assignment. The comment needs to reflect the new order.

A test should select items of each kind, switch workspaces, and then assert three things: merge is unavailable, all three selections are empty, and selection-change notifications fired.